When any part-image monitoring data provider is disposed, the static list of trigger-view-model-changed listeners is disposed and cleared. Its subscribers stop hearing from every provider created after that, because a fresh, empty list replaces it. Listeners should keep receiving notifications from all later monitoring providers, whichever instance is torn down.

Right now `_triggerViewModelChangedHandlers` is a static `WeakDelegateList<Action>`, created lazily by the `TriggerViewModelChangedHandlers` getter. In its dispose path each instance calls `_triggerViewModelChangedHandlers?.Dispose()` and nulls the field. It also nulls it again after the dispatched cleanup. Because the field is shared, disposing one provider wipes out every listener registration. The next access through the getter builds a new, empty list, so earlier subscribers go silent. The instance-level resources (`_partsTriggerViewModel`, `_updateImageFromActivePartHandle`) are fine to release per instance. The static list is not.

My fix is to stop disposing or nulling the static list in `Dispose` and leave it alive once it exists. I am not moving the subscriptions to instance level. The list holds weak delegates, so keeping it alive probably does not pin subscribers. The sibling provider has the same pattern and needs the same edit, and the doc comments in both files should say the list is kept. A test should subscribe, dispose one provider, create another, and check the handler still fires.